When the trigger key binding window is closed with the title bar close button, or any other way besides OK and Cancel, the global keyboard hook stays installed and the on-screen keyboard process is left running. This should not happen. The hook and the on-screen keyboard should be released whenever the window goes away, and releasing them twice must not be a problem. Failures while starting or positioning the on-screen keyboard also should not leave things in a broken state.

The constructor of TriggerBindKeyWindow installs the hook with MyComm.InsertHook(KeyboardHookProc). The only thing that removes it is Close_Dispose, which calls MyComm.UnInsertHook, asks the on-screen keyboard to close and releases the Process object. According to the doc comment, OK and Cancel both call Close_Dispose. So if the window is closed any other way, the hook remains and osk.exe keeps running. The fix is to subscribe to the window's Closed event in the constructor and call Close_Dispose from there. I could wire up each close path on its own instead, but that would keep missing any path I forgot.

Once Closed is wired up, OK and Cancel will probably run Close_Dispose twice: once directly, and again when the window closes. Each call would unhook again and touch a process object that is already closed. I'll add a released flag and return early when it is already set, so the cleanup runs exactly once no matter which path reaches it first. I'll update the doc comment to say the same.

The process handling needs two more guards. If myProcess.Start() throws, myProcess still points at a process that never started, and Close_Dispose would later try to close it. I'll set it to null and rethrow. Inside Start_Thread, the positioning loop reads p.MainWindowHandle. That can throw InvalidOperationException if the process has already exited or was closed underneath it, so I'll catch that exception and just stop the loop.

A test should check three things: closing through the close button unhooks exactly once, OK followed by Closed does not call UnInsertHook a second time, and a failed osk launch leaves myProcess null.